The Excel data reader component has several problems with the data it puts into the pipeline. Values can land in the wrong output columns whenever the pipeline buffer lays out columns in a different order from the output column collection. Decimal sheet columns come out with no usable precision or scale. Byte columns are typed as signed, so values over 127 do not fit. When a non-date value cannot be written, it quietly becomes NULL with no warning. Each value should reach the right column with a sensible type, and any lost value should be reported.

In the row-writing code, FindOutputColumnIndex walks the output column collection, counts positions, and returns that position as BufferColumnIndex. The buffer index is a different thing. PreExecute already looks up the real buffer index by lineage ID and keeps it in columnInformation, at the same position as the column in the collection. The two numbers only agree when the buffer happens to keep the collection's order. Otherwise a city ends up in the amount column, or a write fails and falls into the catch. The fix is to use the position only as a key into columnInformation and return the BufferColumnIndex stored there. I could redo a lineage lookup against the buffer manager for every column, but PreExecute has already done that work, so reusing it is simpler. It does depend on columnInformation being filled in collection order, one entry per output column. I should check that PreExecute really does this before relying on it. The comments in both places also need rewriting so they describe the buffer index instead of explaining the old mismatch.

The decimal branch sets length and code page to 0 and then caps precision at 38, plus a cap on scale. Both values start at 0, and a DataTable column has no precision or scale to copy, so the caps never change anything. The column ends up with a precision the pipeline will not accept. I will set precision to 38 and scale to 6 before the caps run. That is the widest setting the caps allow for precision, with a moderate scale. Sheet values with more than six decimal places will probably be rounded. That seems better than a column definition that cannot be used at all.

In the type mapping, System.Byte currently becomes DT_I1. A .NET byte is unsigned, so the correct type is DT_UI1. Otherwise any value above 127 fails to fit.

In the write loop's catch, a failed DateTime already raises a warning and falls back to the minimum date. Every other type is set to NULL silently. I will add a FireWarning that names the column, so the user can see the data loss. I will also update the comment above that branch to mention the warning.

Tests should cover two things. First, a package whose buffer order is reversed relative to the output collection should still produce the first row as Contoso, Berlin, 1250.5, 2019-03-01, true, in the right columns. Second, building columns from a DataTable with a decimal Price column should give DT_NUMERIC with precision 38 and scale 6. A byte column check for DT_UI1 would also be worth adding. The editor form and dialog changes happening at the same time are separate and do not affect this logic.